The insert routine for client photos (ClienteFoto) creates a database command and never releases it. Every insert leaves the command object open until the garbage collector gets to it. The same happens when the insert fails, or when reading back the new key throws. On a compact, file-based store this probably means unmanaged handles pile up during bulk photo imports or long sessions. The command should be released as soon as the insert finishes, whether it succeeds or throws. Callers should see no change: the row is inserted and the object's ClienteFotoID is set as before.

Right now the method builds an INSERT into ClienteFoto with `DatabaseObj.Current.GetSqlStringCommand` and keeps the result in a local `DbCommand`. It adds the `@clienteid`, `@fecha` and `@foto` parameters, with DBNull for null values, and runs the command through `ExecuteNonQuery`. It then issues a separate `ExecuteScalar` that reads `MAX(ClienteFotoID)` and writes that value to `obj.ClienteFotoID`. Nothing ever disposes `cmd`. `DbCommand` is `IDisposable`, and with an embedded provider the command likely wraps native resources. Each call therefore leaves something for the finalizer to clean up, if it ever runs.

The failure paths matter as much as the normal one. `ExecuteNonQuery` can throw. The `as int?` cast gives null for a DBNull result, and `.Value` then throws InvalidOperationException. On either path control leaves the method with `cmd` still alive. A manual `Dispose()` call at the end would miss those exits unless I add a try/finally around the body. A `using` block is that try/finally written idiomatically, so I'll use it. I'll put everything that touches `cmd` inside it: parameter setup, execution, the key lookup and the assignment. The key lookup and assignment don't strictly need the command. Keeping them inside still leaves the control flow exactly as it is and makes the change a pure re-indent plus scope. I'm not changing the SQL text, the parameter types and sizes (including the 184320-byte binary for `@foto`), or how the key is read back. The `MAX` readback is a separate concern, and I'm leaving it alone here.

The `ExecuteScalar` overload that takes `CommandType.Text` and a SQL string creates its own command inside `DatabaseObj`. Whether that one is disposed depends on that helper, so it still needs a look. It is outside this method. Other insert/update methods in this data layer probably use the same undisposed `GetSqlStringCommand` pattern. They are worth checking afterwards, but this piece covers only the photo insert.

For tests, behaviour has to stay the same. After an insert the row exists, and `obj.ClienteFotoID` equals the newest key: if the existing keys run up to 7 and the new row gets 8, the object ends up with 8. Null `ClienteID`, `Fecha` and `Foto` must still be bound as DBNull. A loop of many inserts should run without exhausting resources. If the environment allows it, a test that forces the scalar readback to return DBNull should confirm the InvalidOperationException still reaches the caller.